When the generated VBScript prepares an Excel source file, it edits whatever sheet happens to be active when the workbook opens, not the sheet the package is configured to read. Workbooks saved on another tab get the wrong sheet altered. It should always act on the configured sheet.

The script builder opens the workbook at SrcDatabase_Name and then binds Excel_WorkSheet to Excel_WorkBook.ActiveSheet. The following check compares ActiveSheet.cells(1, 1) with "source_db_id_col", and the column shift comes after that. All of this depends on which tab was active when the file was last saved. XlsSheetName already holds the sheet the package reads, so the header insertion should happen on that sheet. The simplest fix is to look it up with Worksheets(name) and then call Activate on it. Activating matters because the next line still goes through Excel_WorkBook.ActiveSheet. Calling Activate lets that check and probably the later steps keep working unchanged, so I don't have to rewrite each later reference to use Excel_WorkSheet.

The sheet name is user-supplied, so I double its quotes the same way the path is doubled, which keeps it one VBScript string literal. If the name doesn't exist, Worksheets() raises a runtime error in the script. That is arguably better than quietly editing the wrong sheet, but how the caller surfaces the error still needs a look. A test should open a workbook whose active tab differs from XlsSheetName. It should check that only the named sheet gains the header and that the other sheets are left untouched. A second case should use a sheet name that contains a double quote.